The mini-game scripts carry local variables that are assigned once and used once, or never read at all. In CountSnowballs, `ps` is never used and `bgAudioSound` only sets `loop`. These add noise and may draw unused-variable warnings. Tidy them up without changing any behaviour.

In CountSnowballs the background loop is started by storing the result of `sManager.Play( bgClip )` in `bgAudioSound`, only to set `loop = true` on the next line. On a good click, the result of `Instantiate( goodEffectPrefab, ... )` goes into a `ParticleSystemCleaner ps` that nothing reads. I can set `loop` directly on the returned object and call `Instantiate` without binding its result. Play still runs once and the effect is still spawned at the target's position, so behaviour is the same. I keep `bgClip` playing through the same manager call. I don't add a null check, because the current code doesn't have one.

The same pattern shows up in ConnectStars and CountIcecreams (the same bg loop, plus a `currentC` temp), in ShadowGame (`currentShadow`) and in AmobaeUniter (`temp`), so I'll inline those too. In AmobaeUniter, `clickedCreature` is set to null only after the coroutine has been started with `temp.gameObject`. Inlining keeps the same value, since the argument is evaluated before the null assignment. There is no real logic to test. A quick play check should confirm that the background music still loops and the good-click effect still appears.